The window that downloads the print-control files to the program directory has its own look. It has its own progress bar and "n/total" counter, which do not match the other download window (downTem). Users see two different download screens for the same kind of job. Make the print-control download look the same as the other download window. It should still download every file and close itself when done or when it fails.

Right now downdll is a standalone UserControl with its own designer layout. Its Load handler runs the downloads with WebClient, and for each URL it invokes back to the UI thread to set label3 to "(i+1)/count" and to move progressBar1. On success it sets the bar to 100. On error it shows Util.Error_msgbox with "下载打印控件失败：". In both cases it closes ParentForm. The duplicate designer UI is why it looks different from downTem. Keeping it in sync by hand would drift again, so I'll make downdll inherit from downTem. That way it reuses that layout, and I drop the partial class and the InitializeComponent call.

Because label3 and progressBar1 belong to the old designer, all updates to them go away. The loop then becomes a plain foreach that saves each file under Application.StartupPath using the last URL segment as its name. Without designer wiring, Load would no longer reach downdll_Load, so I hook it up in the constructor. I still need to check that downTem's own Load does not start a different download, and that its constructor is parameterless. The old designer file for downdll probably needs deleting too. A test should confirm that every file is written and that the form closes on success and on error, with the error message shown only on failure.